The robot selection handler has a private method named as if it shows a gun's details, but it actually activates the selected robot's sprite and fills its stat bars. The misleading name, with its odd casing, makes the screen harder to read and maintain. It should be renamed to say what it does, with behaviour unchanged.

Inside RobotSelectionHandler, ShowDetailsofGun takes an index, sets robotSprites[index] active and sets stamina.fillAmount from staminaDetails[index], along with the other detail bars. Nothing about it concerns guns. The name was probably carried over from a gun-selection screen, and the lowercase "of" does not match the PascalCase of the other methods here. It is called in three places: the robot-switching path, just before SwitchButtons and ManageArrowButtons, the path after an unlock that also rescales okButton, and the reset path that sets currentRobot to 0. I rename it to ShowDetailsOfRobot and update all three call sites, keeping the signature and body the same. That keeps the summary comment true, since it still requires an index valid for every details array.

The method is private and called directly, not through SendMessage or an Inspector event. Because of that I don't expect string-based references to break, though it is worth a quick search for the old name. Nothing should change at runtime. A manual check should confirm that moving between robots still shows the right sprite and fill values, including the first robot after a reset.